The TCP client connection in this model is fragile. An aborted connect attempt can close the wrong client or fail if the field changed meanwhile. Reading incoming data can fail when more bytes arrive while a read is in progress. A server-ack check that fails with an exception or is cancelled is not treated as a failure. All three should cleanly disconnect or behave predictably.

BeginConnectThread reads the `_tcpClient` field three times: once to connect and twice more in the ThreadAbortException handler to close it. If another thread replaces or nulls the field in between, the handler closes a different client or throws. I take one local copy at the start and use it in both places, so the client being aborted is the one that gets closed. In the read loop, the buffer is grown for `newDataLen` bytes, but `Read` is asked for `_tcpClient.Available`. That value can rise after the buffer is sized, so the requested count can overrun the space just allocated. Passing `newDataLen` keeps the read within the buffer, and the loop still picks up `Available` again afterwards.

In `_checkServerAckDataWorker_RunWorkerCompleted`, only `e.Result` is checked. When the worker throws, `e.Error` is set instead, and reading `Result` on a cancelled or faulted run probably throws too. I check `Cancelled` first, then `Error`, then `Result`. Any of these leads to `Disconnect` and clears the worker. Tests should cover a faulted worker, a cancelled worker, and data that keeps arriving during a read.